On the main menu, the leaderboard, open-shop and exit-shop buttons do nothing when clicked, so players can't see rankings or reach the shop. These buttons should work: the leaderboard should show, and the shop should open and close. A test should also play through past the last level.

In MainManu, LeaderboardButton, OpenShop and ExitShop all have empty bodies. The other menu buttons already do something: MoreGamesButton and the rate action open links built from MoreGameLink and PackageName. For the leaderboard, calling Social.ShowLeaderboardUI() is the simplest choice, because the platform's social layer owns that UI. For the shop, I'll add a public ShopPanel GameObject field and toggle it with SetActive(true) and SetActive(false). A panel assigned in the scene fits the way LevelAnimator and LevelText are already wired, and it's lighter than loading a separate scene. Program, the harness that builds the menu, has to create a ShopPanel and start it inactive. If it doesn't, OpenShop hits a null reference, and the panel would show before anyone clicks.

The test drives every menu button in order. It checks the games link, the store link with the package id, "leaderboard shown", ShopPanel in the panel list after OpenShop, and an empty panel list after ExitShop. It then plays long enough to go past the last level. It should pin down that a missing level scene is reported as "couldn't be loaded" and that the game returns to scene 0 showing Level 3, not crashing.